The shared random and timing helpers are harder to read than they should be because their local names mislead. The List-based `RandomFromList` overloads call their parameter `array`. Chosen positions are called `num`. A freshly created `TimeObject` is `item1`, and the shuffle's temporary is `local`. Readers have to stop and work out what each thing really is. Please give these helpers names that say what the values are, with no change in behaviour. Callers and their random results should work exactly as before, so the cleanup carries no risk for code that depends on these utilities.

Both `RandomFromList` overloads take a `List<T>` but call it `array`, so a reader briefly expects array semantics. The single-pick overload returns `default(T)` for an empty list and otherwise uses `UnityEngine.Random.Range(0, array.Count)` as a position, stored in `num`. The multi-pick overload keeps a list of used positions, `ids`, and rerolls `num` while it is already taken. It returns early once `ids.Count` reaches the list's count. `RandomObject` and `RandomFromArray` also call their random position `num`. In both shuffle loops the value swapped out is held in `local`. In the timing code, a new `TimeObject` is bound to `item1`, while the variable read back from the dictionary right after is `item`. That near-collision invites mistakes.

None of this is a bug. The names just fail to say what the values are. I'll rename the List parameter to `list` and every random position to `index`, which matches the `index` the Fisher-Yates loops already use. In the first timing method, the new entry becomes `newItem`, since it is configured before storage: its `_time` is set to `t - maxTime - 0.01f` so it can be shown straight away. In the second timing method, the variable is only created and stored, so I'll write `new TimeObject()` directly into `m_Dictonary[id]`. The shuffle temporary becomes `swapped`. `RandomFromArray` keeps `array`, because there it really is an array.

I'm deliberately keeping this to names and one trivial inline. The multi-pick overload's retry loop and its early return could be restructured, and the misspelled `m_Dictonary` could be corrected. Each of those is a separate change, either in behaviour or in a field name other code may touch, and folding them in would make this cleanup harder to verify. Every comparison, bound and return path stays as it is: `Count == 0`, `Count > 0`, `ids.Count >= list.Count`, and `count - i` in the shuffle.

One thing needs checking. Renaming a public parameter from `array` to `list` breaks any caller that passes it as a named argument, `array:`. I still need to search the project for such call sites and update them. Positional callers are unaffected. Local variable renames have no reach outside their methods.

A test should pin down that behaviour did not move. The single-pick overload should return `default(T)` for an empty list and always return a member otherwise. The multi-pick overload should return distinct elements, and when asked for more than the list holds, it should return every element with none repeated. Both shuffles should produce a permutation of their input. The first timing method's new entry should still be immediately usable, because its starting time sits just over `maxTime` in the past.